In the castle's building info screens, finishing an upgrade at once for gems and cancelling an upgrade do not work end to end. The client sends the request, but nothing handles the server's answer. The waiting overlay stays up, failures show no message, and the town data and the user's gold and gems are not refreshed after success. An open building or castle info screen also keeps showing stale data. What is wanted is that both actions complete visibly, that the open screen reflects the building's new state, and that refusals show their localized result message.

Right now TownInfo registers packet handlers for town info, battle history, object update, the normal upgrade and the "someone hero" battle. Of the upgrade packets, only the normal upgrade has a response handler. Town_Object_Upgrade_Cash and Town_Object_Upgrade_Cancel have none, so their replies are probably dropped. That leaves ConnectUI up, and no fresh town or user data arrives. The town-info handler also only replaces TownInfoData and sometimes opens the lobby. Any building screen that is already open keeps the TownObjectInfo it was given and goes stale.

I'll register handlers for both packet types. Both replies look like they can be read as S2C_UpgradeTownObject with a result code, so they can share one helper. It always hides ConnectUI, and on result 0 it re-requests town info and re-sends user info. Otherwise it shows the message for a key built from the matching enum name: ImmediateUpgradeTownObjectResult or TownObjectUpgradeCancelResult. I need to confirm those enums and their localization keys exist. Refetching the whole town is simpler than patching a single object locally, and it keeps gold, gems and level in step with the server. I'm leaving the existing normal-upgrade handler alone.

For stale screens, the cleanest place to fix it is where fresh town data lands. I'll add a GetTownObject(uid) lookup that returns null when the data or its town_objects array is missing. When town info arrives, if TownObjectInfoUI is active and its _info.uid still exists, I call UpdateInfo with the new object. TownCastleInfoUI seems to expose _info plus UpdateUI instead of an UpdateInfo method, so there I assign the new object and then refresh. I still need to check that those fields and methods are accessible. Guarding on the instance being non-null and activeSelf avoids touching hidden or unloaded screens. Guarding on the lookup not being null covers a building that no longer exists. This refresh runs on every town-info response, so it should stay cheap and free of side effects.

Edge cases: the result code is parsed separately in the handler and in the helper, which costs a little but is harmless. A refusal leaves the data untouched and only shows the message. The refresh runs before the _isEnterLobby branch, so it does not change how the lobby opens on first load.

Tests should drive the castle through the UI. Start an upgrade and see gold drop, then cancel and see it restored. Start again, finish at once, and check the confirmation shows the gem cost from UpJewelCount. Then the castle screen should update to the next level and gems should decrease by that cost. The new TownTests scenario checks exactly this with 50000 to 48000 gold and back, and gems down to 990. The test also calls TownInfo.Instance.GetTownObject, so the lookup has to be public.